The skill code uses terse, meaningless names such as `v`, `cmd`, `obj`, `p` and `dragArrow2`, so readers can't tell what a value stands for without tracing it. Rename them to say what they hold, with no change in behaviour, so the skills are easier to read and maintain.

In `SkillBase`, the helpers `SetCursorCastBarAmount` and `SetCharacterHUDCastBarAmount` take a float named `v` and pass it straight to `CursorManager.singleton.SetCastBarAmount` or to `characterBase.characterWorldHUD.SetCastBarAmount`. The name says nothing. I'll call it `amount`, which matches the callee's method name. This is a parameter rename only. C# callers that pass the value by position are unaffected. Anything calling with a named argument `v:` would break, so I still need to search for that.

The same clean-up goes through the skill subclasses. The Bolt event becomes `skillEffectEvent`. The instantiated projectile and its component become `projectileObject` and `projectile`. `dragArrow2` becomes `oppositeDragArrow`, with its comment updated to match. `ShootProjectile`'s `rotation` parameter becomes `direction`, since it is forwarded to `CreateProjectileTargetDirection`. `dragArrow2` is a private field, so if it is Unity-serialized, renaming it changes the serialized name. It is assigned at runtime, so that probably doesn't matter. No logic changes, so no new test is needed. A compile check and a quick in-game cast-bar check are enough.